The COM wrapper classes in the IproPlus namespace are full of a clumsy pattern: a condition is stored in a throwaway local bool named flag or flag2, and only then tested in an if. This makes simple null checks and dispose guards harder to read. The checks should be written directly, with behaviour left unchanged, consistently across every wrapper class.

In this wrapper, TraceAndReleaseInterface, the UDItems and Engine property getters, and Dispose(bool disposing) each evaluate a condition into a local such as flag or flag2 and then branch on it. Examples are this.strStack != null, this.pInterface != null, item != null, or simply copying disposing. The intermediate variable carries no meaning. Nothing reads it after the if, so it only adds noise. The plan is to inline each condition into its if statement. That gives the same evaluation order and the same single read, so the semantics are identical. That includes the try block around Marshal.ReleaseComObject, the creation of new UDItems or Engine wrappers, and the call to ReleaseInterface when disposing is true.

I keep the rest of each method's shape, such as the declared result local and the else branches, so the edit stays mechanical and easy to review. The same rewrite goes into the other wrapper classes as well: Document and SpellLanguage getters, TableCell indexers, and the SaveAs and Open parameter checks. A test only needs to confirm that the behaviour of wrapping, null returns and disposal is unchanged.